After tests are rediscovered, a test that previously failed by throwing an exception loses that status. The rebuilt test list still shows it as run, with its assert counts, but the exception indication is gone. It should survive rediscovery like the other result fields, so failures are not misreported.

Initialize keeps the current TestCases as oldTestList, then rebuilds the list with ParseTests, which creates fresh TestCase objects. For each old case it finds a match by method name and copies over Runned, PassedAssertCount and AssertCount. ExceptionThrown is never copied, so the new object keeps its default. A test that crashed therefore probably looks like it ran without throwing, and its pass/fail display could be wrong. The fix is to copy ExceptionThrown alongside the other fields and to update the comment above the loop so it lists what actually gets carried over.

I am leaving the name-only matching alone. Same-named methods in different classes still all take the first match, as the comment says; that is a separate issue. A test should run a case that throws, call Initialize again, and check that the rediscovered case still has ExceptionThrown set along with Runned and the assert counts.